The dispatch task window reads hero state through actor-data members with short, meaningless names such as msa, msb, msc and msd. Nothing in those names says that one holds the hero's table row, one its model and avatar data, one whether the hero is owned, and one whether it is already out on a dispatch. This makes the hero filtering, sorting and specialty-matching code hard to follow and easy to misuse. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the dispatch logic can be read and maintained.

Today the dispatch window works directly with `ActorData`. It builds its candidate list by skipping any actor whose `msa` is null, because the specialty code later parses `msa.prt` into an int array with `MainToolkit.StringToIntArray`. It sets avatar icons from `msb.AvatarRes_Icon`. It uses `msd` to separate idle heroes from dispatched ones, both for the "In"/"Out" name prefix and for counting `UnDisHeroCount`. It uses `msc || msd` to choose the "A_" or "C_" prefix that controls ordering and the reuse of disabled items by name. In the sort rule, `isLocked` is true only when the hero is in `HeroManager`'s `Actors` and `msd` is set.

The logic is fine. The problem is that none of these names carry meaning. A reader has to work out from use that `msa` is the hero table data holding `prt`, `prr`, `prs` and `pqx`, that `msb` is model data, that `msc` means unlocked or owned, and that `msd` means currently dispatched. The comments already have to explain the names, for example "msa data" and "its msd flag", which shows how little the names say.

I will rename the members on `ActorData` itself: `msa` becomes `mHeroData`, `msb` becomes `mModelData`, `msc` becomes `isUnlocked` and `msd` becomes `isDispatch`. Then I will update every caller. I could add readable properties alongside the old fields and forward to them. That would leave two names for the same state and let new code keep using the opaque ones. A plain rename is mechanical, the compiler will catch every missed use, and there is nothing to keep in sync afterwards.

Nothing about behaviour should shift. The null checks on the hero data stay in the same places, so actors created on the fly with `new ActorData(actorIndex, 1, 0)` still drop out when they have no table row. `ProSpecialFull` and the other specialty helpers still parse `prt` with the same separator and flag. The name prefixes, the `isLocked` condition and the first-bit rule for unowned heroes keep their exact conditions, so sort order and item reuse are unchanged. The comments in this window that still say "msa" and "msd flag" are probably worth updating to the new names, so they don't point at members that no longer exist.

Because this is a rename on a shared type, the other users of `ActorData` have to change at the same time. `HeroListItem` reads `msc` and `msa.prr`/`prs`, and `HeroToolkit` reads `msa.pqx`. Other opaque `ActorData` members are getting names in the same pass, such as the next level, exp, quality level, hero ID, equipped items, skill info and the data-changed callback. The skill and effect types touched from `ActorDummy` are also getting names, like `hitTargets`, `mSkillData` and `mEffectID`. I still need to search the whole project for remaining references, including any reflection or string-based access to these members, which the compiler would not flag.

Verification mostly comes down to a clean build plus a check that behaviour is identical. A test should fix the dispatch list contents for a mix of owned, unowned, dispatched and data-less heroes. It should also cover the "In"/"Out" and "A_"/"C_" item names, `UnDisHeroCount`, the result of `ProSpecialFull` for a known set of `prt` strings, and the sort keys from `SortHeroRule`. The avatar sprite assigned to each dispatch button should come out as before.